Searching customers misbehaves. A search with no text does nothing. A customer without a name or RIF breaks every search, so no new results appear. Extra spaces between words turn the search into "match everything", and a customer that matches two words shows up twice. On the customer screen, the principal coordinates command and the ordinary coordinates command share state, so whichever is opened first decides what both do. Trying to capture coordinates for an already validated customer shows a loading overlay where a short notice belongs. The customer list should be clean, and each command should do its own job.

Today ExecuteBuscarCommand calls cadena.Split on whatever the command receives. A null parameter throws, and the catch swallows it. The split keeps empty entries, so a doubled space yields an empty word, and Contains("") is true for every customer. Each word's matches go into the result with AddRange and nothing removes repeats. The filter calls RazonSocial.ToLower() and Rif.ToLower() directly, so one customer with a null field throws inside the Where, and Clientes is never reassigned for that search.

For the search I treat a null cadena as empty and split with RemoveEmptyEntries. Stray spaces then stop matching everything. A blank search still needs a defined result. Listing every customer is the useful one, so when no words remain I keep a single empty word with DefaultIfEmpty(""). Null RazonSocial or Rif become empty strings in the comparison, so such a customer is still found through the field it has. I build Clientes from Distinct() rather than dedupe by hand. The instances come from one Gets() call, so reference equality is probably enough, but I should check whether Cliente overrides Equals. I'm keeping the per-word OR semantics rather than requiring all words, because that is how the search is meant to work. The product search has the same split and duplicate pattern, so it gets the matching treatment there.

The coordinates property's getter tests and assigns obtenerCoordenadasCommand, the same field ObtenerCoordenadasCommand uses. Whichever property is read first builds the command, and both properties return it. So the principal command may never run ObtenerCoordenadasPrincipal, or its CanExecute may leak into the other command. The straightforward fix is a separate obtenerCoordenadasPrincipalCommand field for this getter. It keeps its CanExecute, which blocks capture when CoordenadasValidadas is true and allows a null parameter. I'm not building both commands in the constructor. The lazy pattern is used throughout, and only the shared field is wrong.

In ObtenerCoordenadasPrincipal, the "already validated" branch calls ShowLoading with an informational message. That puts up a modal spinner, and nothing in that branch hides it. A transient message is what's intended, so it becomes Toast with the same text.

Tests should cover these cases:
- A null search and a whitespace-only search each return every customer.
- "a  b" with a double space does not list everything unless every customer contains "a" or "b".
- A customer matching both words appears exactly once.
- A customer with a null RazonSocial is found by its Rif and does not break the rest of the results.
- Reading ObtenerCoordenadasCommand first and then the principal property returns two different command instances, and the reverse order does too.
- The principal command runs ObtenerCoordenadasPrincipal.